When a Silion RFID reader drops off the network, the kiosk does not handle it well. A scan that cannot reach the reader ends by reporting it as Error or Idle rather than Offline. A failed attempt to start inventory can leave the reader stuck so that later scans never run, even after it comes back. A reader that accepts a connection but never answers can hang a Refresh. A lost reader should show as Offline until a later scan reaches it. A failed start should not block later scans. Requests should give up after the configured timeout.

In `RFIDDevice`, the scan loop catches each channel's failure. When the inner exception is an `HttpRequestException`, meaning the reader could not be reached, it calls `SetState(RfidDeviceState.Offline)`. The `finally` at the end of the scan then unconditionally calls `SetState(error ? Error : Idle)`, which overwrites the Offline it just set. Whatever reads the device state, such as `EnrollDeviceState` and `GetDevices`, therefore never sees Offline for a reader that is gone. I'll make the `finally` leave an Offline state alone. The next scan that gets through then moves the reader back to Idle, which should read as Online. That way Offline lasts exactly until the reader answers again, and no separate recovery path is needed.

The inventory start has a similar problem. It calls `Gate.StartAsyncInventoryAsync(request)` and then `task.Wait()`. If the reader is unreachable, `Wait` throws, and the method leaves without resetting the device state. Probably the reader was marked busy beforehand, and that is what blocks later scans. Catching and swallowing the exception would hide the failure from the caller, and `EnrollStart` should still fail. Instead, I'll wrap the call and the ErrCode switch in try/finally and set the reader to Idle whenever `result` is not true, as stopping inventory already does. The exception still reaches the caller. The edge case is the 100009 path, which sets `needRescan` and returns false. It will now go to Idle before `ScanChannels` runs, which seems right, since a rescan needs an idle reader anyway.

A reader that accepts TCP but never replies is a separate problem. `HttpGate` creates a new `HttpClient` per request and leaves its default timeout in place, so Refresh waits far longer than the device's configured `Timeout`. I'll set `_httpClient.Timeout` from that `Timeout`. I need to check that `Timeout` is in milliseconds everywhere it is set. The tests configure values like 900 and 1500, which suggests it is. A timeout surfaces as a `TaskCanceledException` rather than an `HttpRequestException`, so it takes the general path in the catch. The channel gets marked Offline, but the reader is not. That is acceptable, because the reader did accept the connection.

The channel state reporting also changes a little. The code that builds `ChannelStateInfo` no longer hard-codes `DeviceType = Lock`. An existing test's expectation moves to `RFID`, so the value now comes from the default. I'll confirm that the default is really RFID and not just an accident of enum ordering.

The tests should cover three scenarios, each starting from an idle reader that is then disposed. Setting this up means waiting for the two start-up scans of a two-antenna reader, then for a Refresh that actually reaches it. First, Refresh against the lost reader must give Offline in both `EnrollDeviceState` and `GetDevices`, and a Refresh after restarting the reader on the same address must give Online. Second, `EnrollStart` must throw while the reader is away, and after the restart a Refresh must send a `syncinventory`. Third, a plain `TcpListener` on the reader's address and port stands in for a frozen reader. Refresh must return within a bounded wait, with every channel at state 0.